Listing saved AI lessons from the command crashes when any lesson has no tags stored, so the whole list fails to print. The list should still appear, with untagged lessons shown without a tag suffix and tagged ones shown as before.

The listing loop writes one command-line line per lesson: the upper-cased category, the content, an optional bracketed tag list and the use count. It builds the tag suffix by reading l.Tags.Length directly. When a lesson comes back with Tags as null, which is probably the case for entries saved without tags or loaded from older data, that read throws a NullReferenceException and the command aborts partway through the output. The smallest fix is a null-conditional read. l.Tags?.Length > 0 evaluates to false for null, so those lessons get the empty suffix, and string.Join is only reached when Tags is non-null.

I could normalise Tags to an empty array where lessons are loaded. That would be cleaner, but the loader still needs a look, and guarding here protects the display in any case. Category is also upper-cased without a null check and might need the same treatment. I am adding a using for Rhino.Input alongside this, probably for prompt handling elsewhere in the command. A test should list a lesson with null Tags and confirm it prints without throwing and without brackets. It should also confirm that a tagged lesson still prints its tags comma-separated inside brackets.